Several scripts use throwaway or misleading local names. The starter pack screen loops over its spawned characters with a variable called `temp`, which hides what is being configured. The code should read clearly, with names that say what each variable holds, and behaviour must not change.

In StarterPackScreen, the loop over `characters` names each instantiated monster `temp`. It then reparents it under `characterHolder`, translates it down by 1, sets its local rotation to 180 on Y, scales it to .1, and sets its layer recursively to the character-select layer. The name says nothing about the object being placed. The same cleanup is going on elsewhere, for example `trunningSpeed` to `turningSpeed`, `tmp` to `explosion`, `gg` to `menu` and `source2` to `alarmSource`. So I am renaming the loop variable to `character` to match.

This is a pure rename inside a foreach, so I only need to check that `character` does not shadow a field or another local in that method. That probably still needs a look. The statements and their order stay as they are, and so does the later indexing into `characters[0]` to `characters[2]`. There is no behaviour to test. A compile plus a quick check that the character select screen still lays out its three monsters is enough.